The kitchen scene still refers to the tween components by the old ZALVENIA.Tweener names, but the tween library is now under LDFW.Tweener. The locked-item drag feedback in the scroll view should play its scale and position tweens through the new library, so the project compiles and behaves consistently.

When a drag starts on a locked entry, this handler forwards the drag to parentScrollRect, plays the scale and position tweens on lockTransform, and plays sound "06003". Those tweens are looked up by their fully qualified ZALVENIA.Tweener type names. The tween library has moved to LDFW.Tweener with LDFW-prefixed class names, so these lookups need to point at LDFWTweenScale and LDFWTweenPosition. I keep the fully qualified form rather than adding a using directive, because it matches how this file already writes the calls. The behaviour should stay identical as long as the prefab on lockTransform carries the renamed components, which I should still check. The file also has an unused using for KitchenNetwork.Proto, which I can drop while I'm here.

The other kitchen scripts are being migrated to the same namespace, so this file has to move with them. A test should confirm that dragging a locked item still scrolls the parent and plays both lock tweens.